The paywall's mock-purchase handler repeats a debug-build check even though the mock purchase button's visibility is the gate that decides whether users see it. The handler should just perform the mock grant, and the paywall test should check only that the button is absent from the screen.

Currently `MockPurchase` in `PaywallBaseMatchFoundViewModel` returns early when `IsDebug` is false. Otherwise it grants 3 recognitions through `AdaptyManager.GrantPurchasedRecognitions` and calls `OnPurchaseSuccess("mock_recognitions")`. The button that triggers it is probably already shown only in debug builds, so the inner check is a second gate on the same condition. I want the handler to do just the grant and the success path, and its comment to say so without the "debug builds only" wording. Before relying on that, I still need to confirm how the button's visibility is bound.

The paywall test currently does two things. It taps "Псевдопокупка 3 шт" and expects the "nothing to tap" transcript line. It then executes `CommandMockPurchased` directly and asserts that nothing was granted and `Billing.HasPremium` is false. The direct execution only passed because of the inner check, so I am dropping it and the premium assertion. What the test should pin down is that the button is not on the screen, that `AvailableRecognitions` stays 0, and that `ScreenPaywallMatchFound` remains on top.